In the photo organizing view, if I start dragging a photo or a student group and release it somewhere that does not accept the drop, later drag-and-drop moves go wrong. The cancelled drag should leave no trace, so the next drag moves items exactly as usual.

ListView_DragItemsCompleted_PhotoGroup and ListView_DragItemsCompleted_StudentGroup remove the dragged items from the source collection only when _draggedPhotoGroup or _draggedStudentGroup is null. The comment says this guards against the handler being called twice. When the field is set, nothing resets it in this path. I expect the drop handlers clear it after a successful drop, but that still needs a look. If the drop lands nowhere, no drop handler runs, so the field stays set. The next completed drag then skips the removal and can leave an item in two places.

The fix is to check e.DropResult: when it is DataPackageOperation.None, the drop went nowhere, so I set the field back to null. Items stay where they are, which is correct for a cancelled drag. I keep the existing null check so the twice-called behaviour is unchanged. Both handlers need the same change.

A test should drag an item, release it over empty space, and confirm the item stays in its list. It should then do a normal drag and confirm the item is removed from its source exactly once.